Several local variables in the game manager have names that hide what they do, which makes the campaign and scoring logic hard to follow and easy to break. The delay before a round starts is called a "factor". The checks that add wells on certain late campaign levels have names that hint at grid sizes, though they only test the level number. The random roll that picks an enemy type is just "rnd2". The multikill threshold is named like a counter. I want these renamed so each name says what the value is. Gameplay must not change at all.

The round start sequence sets a float called factor to 3, or to 0 in tutorial mode. It then passes it to InsertCallback as the time at which gameRunning is set to true. So the value is a delay in seconds before play begins, not a multiplier. Calling it factor makes a reader look for something that gets scaled. startDelay says what it is, and it keeps the 3 versus 0 split for the tutorial exactly as it is.

In SpawnCampaignWells, three booleans named grid15, grid3 and grid35 are true when campaignLevel is above 80 and the level's last digit is 4, 6 or 8. Those are the only conditions they test. Why they carry grid-like names is unclear, and nothing in the method ties them to a grid. A reader could easily think they choose a layout. I'll name them after the condition: lateLevelEnding4, lateLevelEnding6 and lateLevelEnding8. They still join campaignWellLevels.Contains in the same OR, so the set of levels that get wells stays the same. Level 80 is excluded by the strict greater-than, 84, 86, 88, 94 and so on qualify, and 74 does not unless the list includes it.

In the campaign spawn code, rnd2 holds one UnityEngine.Random.value draw. It decides whether the enemy type is taken from campaignSpawnTypes or left as the level's MainEnemyType. The comment already explains the 70% and 40% split. Calling it typeRoll links the variable to that comment. The comparisons stay > 0.3f on the red/purple branch and > 0.6f otherwise. The Random.Range call that picks from the list stays separate, so the number and order of random draws don't change.

The multikill code is where a wrong reading would cost the most. multikillCount is not a count. multikill is the count, and multikillCount is the threshold it must reach: 3 normally, 9 on replication levels. Two names that look alike, where one is the streak and one is the limit, invite mix-ups in the bonus ladder. multikillThreshold also matches the word the existing comments use. I'll rename every use: the >= gate, the == check for 0.01, the == threshold + 1 check for 0.02, and the > threshold + 1 check for 0.04. The float type stays, so the comparison with multikill works the same as before. I'm not changing the 0.015f default or the timers.

All four renames are local to their methods, so no other file needs to change. I should still search the class for any remaining use of the old names. A rename like this is best checked by proving behavior is unchanged. A test should check that the start callback fires at 3 seconds outside the tutorial and at 0 inside it. It should check that wells spawn on levels above 80 ending in 4, 6 or 8 but not on 80 itself. It should check that a streak of exactly 3, 4 and 5 on a normal level gives bonuses of 0.01, 0.02 and 0.04, and that on replication levels nothing pays out below 9.